Gap-time search in the log view picks the wrong line when an earlier line is wider than the box and wraps onto several display rows. It should start at the caret's real line and select the right time-stamped line after the gap, whatever the box width.

Right now `FindGapTime` finds its start with `rtb.GetLineFromCharIndex(...)`. That gives a display row, which counts wrapped rows. When a gap is found it places the selection with `rtb.GetFirstCharIndexFromLine(i)`, which also takes a display row. But `i` indexes `rtb.Lines`, and `rtb.Lines[i].Length` sets the selection length, so those indices are logical lines split on newlines. A long line such as a wide "FILE OPENED" header wraps, and then the two numbering schemes no longer agree. The search starts at the wrong logical line and the selection lands on the wrong text. I could turn off word wrap, but that changes what users see, so I would rather stay in logical lines all the way through. I get the start line by counting '\n' in `rtb.Text` up to the end of the selection. I get the selection start by summing each earlier line's length plus one. This assumes the RichTextBox text uses single '\n' breaks, which I believe it does.

For the test, I need to make sure the control is really created, so that wrapping happens. I add a header of about 200 characters and assert that `GetLineFromCharIndex` of the first timestamp is greater than 1, which proves the header wraps. Then two calls to `FindGapTime(30)` should select the GENERATOR line and then the 08:01:30 TOOL line, exactly.